The name a player saves in the profile menu is kept only in local prefs, so other players in a match never see it. The same is true of the default name set when the field is empty. Names should reach the network as soon as they are saved. Separately, the forbidden-name check misses entries that carry caret markers, so names that should be refused get through.

Today ProfileMenuController writes the chosen name, or the default name when the field is empty, only to Prefs under LoadoutList.player_name_key. PhotonNetwork.playerName is never updated here, so the nickname other clients see stays whatever it was before. I will set PhotonNetwork.playerName in both places right after the prefs write. That keeps the two in step without waiting for a reconnect. Probably the connect path should also set the nickname from prefs before ConnectUsingSettings, so that a fresh session starts with the saved name. That still needs a look.

The forbidden-name check tests _name.Contains(List.names_forbidden[i]). Some entries in that list seem to carry '^' characters, maybe as anchors. With those characters in place, Contains matches only names that carry the carets too. Trimming '^' from both ends of each entry before the comparison fixes this without changing the list itself. Carets in the middle of an entry are not affected.

A test should check three things. First, saving a name updates PhotonNetwork.playerName. Second, an empty name sets the nickname to LoadoutList.player_name_default. Third, a name that contains a caret-marked forbidden word is rejected with "Name not allowed."